The hunt page code in PageHunt uses throwaway local names such as bString, val, str and tmp for values that actually have clear meanings: the bosses JSON, the localized "HuntTaskName" text, a floor's propRewardN string, and a fight hero slot. Someone reading the floor setup, reward display and empty-team check has to trace each one back to its source to understand it. I'd like these locals renamed to describe what they hold. This is readability only; the page's behaviour, data access and parsing must stay exactly the same.

Right now PageHunt reads several values into locals whose names say nothing. In the floor setup method, the bosses entry from UserHuntMgr goes into bString and is later passed to Json.Deserialize to get a list of cleared bosses. The localized "HuntTaskName" string goes into val and is split on '&' to fill Task1, Task2 and Task3. In two places, once filling hic.Rewards and once filling HuntRewardItemCollection, the propReward1 through propReward4 values for a floor go into str and are split on '&', taking index 0 as the item id and index 2 as the amount. In the method that checks whether the fight team is empty, each item from HeroCollection is held in tmp and its IsShow flag is tested.

None of these are bugs. The trouble is only that a reader can't tell from the name which split belongs to which data format. That matters most where the same '&'-separated parsing shows up for two unrelated strings, the task names and the reward entries.

The plan is to rename them in place. bString becomes bossesJson, since it is a JSON array and gets deserialized. val becomes taskNames, each str becomes propReward to match the property name it is read from, and tmp becomes heroSlot. I'm not pulling the repeated Split('&') calls into a helper or caching the split array, even though the code is asking for it with the same string split twice in a row. Doing that would change how the code is structured and not only what things are called. That belongs in its own change, where the indexing assumptions can be looked at properly. Keeping this a pure rename means a reviewer can check it at a glance.

I'll watch for collisions. The two propReward locals sit in separate methods and loops, so they don't clash, and I need to confirm no field or parameter is already named propReward, taskNames, bossesJson or heroSlot in those scopes. The existing comments stay as they are and still apply: "HuntTaskName" must have at least three parts, and the bosses count is compared to maxFloor. The unchecked assumptions stay unchanged too. Split indexing will still throw if a reward string has fewer than three parts, and bosses will still be null if the JSON isn't an array. This change doesn't touch any of that.

Only this file changes, and every use of each renamed local is in the same method as its declaration. No other code can refer to them.

No new behaviour needs a test. What matters is that existing coverage, or a quick manual run of the hunt page, shows the same result as before. The three task labels should show the right text, reward icons, names and counts should match the floor data in both the floor panel and the reward popup, the all-floors-cleared branch should still fire when the bosses count equals maxFloor, and the empty-team check should still return false when any of the three hero slots is shown. A clean build is the main check, since any reference I miss in a rename shows up as a compile error.